The websocket client keeps its command handler in a field called responseObserver, but that object handles incoming server requests; it does not observe responses. The name misleads anyone reading the message path. The field should be named for what it does, with no change in behaviour.

The client takes a SocketRequestsHandler in its constructor as commandHandler and stores it in responseObserver. In the message callback, once the readiness and connection checks pass, each incoming message is queued on the ThreadPool and passed to responseObserver.Handle(e). The type, and what the callback does with it, show that this is a handler for server requests. "Observer" and "response" both suggest something else, so I'm renaming the field to requestsHandler to match its type.

The field is private and readonly. Only three spots need the new name: the declaration, the constructor assignment and the lambda inside QueueUserWorkItem. I'm keeping the constructor parameter commandHandler as it is, so callers are unaffected. Neighbouring files are getting similar clarity-only renames. No test needs to change. The build compiling and messages still reaching the handler on the thread pool is enough to confirm the rename.